The Oculus tracker wrappers are cluttered with temporary variables that are returned immediately in the orientation, position and pupillary-distance getters. The code should be tidied so each getter returns its value directly and reads plainly, with no change in behaviour for vvvv patches that use these nodes.

Right now GetOrientation copies trackerData.Orientation into a local and returns it, and getPos does the same with trackerData.Position. getPupillaryDistance asks hmd.GetRenderDesc for the left eye with hmdDesc.DefaultEyeFov1, stores the EyeRenderDesc, pulls ViewAdjust.x into a float and returns that. None of these locals does anything, so I'm returning the expressions directly. The same pattern shows up in the sibling wrappers, which I'm cleaning at the same time: their GetOculusTime and getPos, and the field-of-view setup where the single-use left/right/up/down locals and the redundant 1.000000 multiplier can go.

Nothing should change semantically. The same members are read in the same order, and GetRenderDesc is still called once per getPupillaryDistance call. Quatf and Vector3f are returned by value either way. The only thing a test needs to confirm is that orientation, position and pupillary distance come back unchanged for a given tracker state.